The VAT supplies overview (DPH_PREHLED_PLNENI), opened from the main window, has no test that checks it shows what the VAT journal holds. A document whose VAT entry was generated the normal way should appear on the supplies tab with its number, its VAT rate, its tax base and its tax. If the overview stops listing such documents, or shows the wrong rate or amounts, VAT returns built from it would be wrong and nothing would catch it. A regression test for this is wanted.

The UctoTests class already drives several accounting modules, but nothing opens DPH_PREHLED_PLNENI through MainWindow.RunModule and looks at the supplies tab. That tab is the DenikDPH2 control named DenikDPH21 inside FrmPrehledPlneniDPH. Its rows come from UCTO_DPH. The journal's own generation fills that table by running sp_UCTO_DPH_Polozka per document item, and FrmTools probably does it that way too. So the honest setup is to build the data the same way, not to insert UCTO_DPH rows by hand and guess at its columns.

My plan is to insert a DOKLADY row with ID_TypDokladu 2, number 'FV-DPH-2' and today's Datum and Datum_ZdanPlneni, so it should fall in the overview's default period. Then I add one DOKLADY_Polozky item at rate 21, with 1000 after discount and 210 VAT, and run sp_UCTO_DPH_Polozka on it. After that I open the module and take the last FrmPrehledPlneniDPH among the MDI children. I find the single grid row whose Cislo_Dokladu is 'FV-DPH-2'. Using Single also checks that the document appears exactly once.

The test should pin down Sazba as 21, Zaklad as 1000 and Dan as 210. I compare through CDbl and CDec because the column types may differ. Cleanup goes in Finally and runs in dependency order: UCTO_DPH first, then the items, then the document. That way a failed assertion does not leave rows behind for other tests. I still need to check that type 2 counts as a supply for this tab, and that the module opens on a date range covering today.